Reading a caption or selection state from a wrapped form item is noisy across the report forms. Every call site casts CALLAZA_p_SboOptionButton to OptionBtn, or CALLAZA_p_SboStaticText to StaticText, before touching Caption or Selected. Some sites write the cast as SAPbouiCOM.OptionBtn and others as the bare name. The casts hide what the code does. A cast to the wrong control type would only fail at runtime. These accessors should be usable directly, so call sites read as plain property access. Behaviour must not change: the same captions, the same substrings and the same "1"/"0" selection flags.

In this form's load logic, the switch on CALLAZA_p_ParentFormFDPVZS.CALLAZA_p_iTypOdDo (cases 1, 2 and 3) builds the CALLAZA_EODD value. It combines callaza_i_sErrMsg with the caption of the parent form's CALLAZA_OUCT, CALLAZA_ODOK or CALLAZA_ODPH option button. Each read wraps CALLAZA_p_SboOptionButton in an explicit SAPbouiCOM.OptionBtn cast. When CALLAZA_p_Zaokruhlovanie is false, the CALLAZA_LZAO label's caption is set through a SAPbouiCOM.StaticText cast. These casts exist only because the item wrapper's accessors apparently don't return the specific COM interface. The casts carry no logic of their own.

The real fix belongs in the item wrapper class: CALLAZA_p_SboOptionButton should return OptionBtn and CALLAZA_p_SboStaticText should return StaticText. That changes the contract for every consumer, so the casts can then be dropped everywhere. I could leave the casts in place, since they stay legal once the type is already right, but then the noise and the mixed qualified and unqualified spellings would remain. A generic "get as T" helper would also work, but it only moves the cast and doesn't fix the typing. Typed properties are simpler and keep the existing names, so no call site needs renaming.

The casts appear in several forms: first-page hashtable filling with Caption.Substring(1), option Selected flags for CALLAZA_OSPV1/2/3, the row description and account labels, and the same EODD and LZAO code in sibling forms. All of them need the same cleanup in one pass. If the wrapper change lands alone, the old casts still compile, so nothing breaks in between. Before removing any cast, I still need to check how the wrapper creates the underlying object. If it currently returns object or Item.Specific, the property should do the conversion once, internally. I also need to confirm that no caller relies on the looser return type, for example by passing it somewhere that expects object or a different control interface.

The result must be identical. Tests or a manual check should confirm the following. CALLAZA_EODD gets the error prefix plus the correct option caption for each of the three period types. The LZAO label gets the localized message when rounding is disabled. The CR/CRZ entries still drop the first caption character and append the item value. The OSPV flags still map Selected to "1" or "0". A property test on the wrapper should pin that requesting the option button of an option-type item returns a usable OptionBtn.